The Steam lobby manager still refers to the old lobby record type and the old lobby-visibility enum. The rest of the networking layer is moving off those names, so this file no longer lines up with the shared types and will not build once the old ones are gone. Please bring the lobby manager onto the current lobby record and visibility types. Its public events, host/join flow, lobby metadata strings and Steam lobby-type choice must behave exactly as they do today, because both the browser UI and the join path depend on them.

Today the lobby manager is built around two types. A lobby record, LobbyInfo, is returned by ReadLobby, collected in bucketResults, deduplicated by DistinctLobbies, checked by VerifyPassword, and carried by the OnLobbyListReceived, OnBucketProgress and OnLobbyEntered events. A visibility enum, LobbyVisibility, has Public and FriendsOnly members. It is the default parameter of CreateHostLobby, it sets the type of the pendingVisibility field and the PendingVisibility property, and it is compared against when the code picks k_ELobbyTypePublic or k_ELobbyTypeFriendsOnly and when it writes the "visibility" lobby data as "public" or "friends".

The project is consolidating these onto SteamLobby for the record and NetworkDefaults for the visibility values. Once the old names go, every signature and comparison here breaks. The fix is a type-level rename throughout the file, not a change in logic. I'm not adding a shim or alias for the old names. An alias would keep two names alive for the same concept, and that is the situation the consolidation is trying to end. NetworkDefaults must still expose Public and FriendsOnly, since the create call, the visibility string, and the several places that reset PendingVisibility after a failure, a leave or a completed setup all use those two members directly. I should confirm the enum keeps FriendsOnly as the safe default, so the reset paths still fall back to friends-only.

The one spot where a member name changes, not just a type name, is the join log in the lobby-entered callback. It reads the relay capability, and on the new record that capability appears as HasServer rather than SupportsSteamRelay. I'll keep the "supportsRelay=" label in the log text so existing log searches still match. I should also check that HasServer really carries the relay flag that ReadLobby fills from lobby data, and not some other notion of a server. If the meaning differs, that log line would quietly start reporting the wrong thing.

Edge cases are mostly about empty and failure paths keeping their shape. When Steam isn't ready, on query exceptions and on IO failure, the list event is raised with an empty array of the record type. On join failure, before or after the callback, OnLobbyEntered is raised with the record's Empty value. So the new record needs an Empty member whose LobbyId callers can recognise as "no lobby", in the same way as before. ReadLobby builds the record positionally, so the new constructor's parameter order has to match the argument order here. Otherwise host name, lobby name and flags could land in the wrong slots and still compile when the types line up. DistinctLobbies keys on LobbyId and VerifyPassword reads HasPassword, so both members have to exist on the new record with the same meaning.

Outside this file, every subscriber to the three events has to switch its handler signature, and so does every caller of CreateHostLobby that passes a visibility, probably the host UI and the lobby browser. Anything that calls VerifyPassword or DistinctLobbies with the old record type needs the same change. Whatever else is being renamed alongside this work should land together, so the build stays consistent.

For tests, I want four things pinned down. DistinctLobbies should still drop repeated lobby IDs and keep the first occurrence in order, and it should accept a null input and return an empty array. VerifyPassword should still return its no-password result for a record without a password. The visibility-to-string mapping should still give "public" only for Public. Finally, a round trip through ReadLobby's field order should check that the constructor arguments map to the intended properties.